Scheduler item equality is lopsided. An item whose resources are a subset of another's counts as equal to it, but not the other way round. Also, equal items can get different hash codes. Equality should be symmetric and consistent with hashing, so dictionaries, sets and lookups behave correctly.

Right now Equals compares Start and End and then calls AreIntersected(this.Resources, other.Resources). Per the comment, that checks only that every resource name of this item appears in the other's. So a.Equals(b) can be true while b.Equals(a) is false, which breaks the Equals contract. GetHashCode returns base.GetHashCode(), which is reference-based, so two items that compare equal almost always hash differently. Any hashed collection then misses matches.

I'll make the resource check run in both directions by calling AreIntersected again with the arguments swapped, and I'll fix the comment to match. I'm not rewriting the helper into a set comparison. Duplicate names or null handling inside AreIntersected probably still need a look. For the hash, I'll combine Start and End only. Resource order may legitimately vary between equal items, so leaving resources out keeps the hash consistent with equality. Tests should pin symmetry for subset resource lists and equal hash codes for equal items.